The write gate's optional arguments go by different names at different call sites. The label for the document a write targets is passed as `scope` in some handlers and `docLabel` in others, and the confirm-modal and undo arguments have names that no longer say what they do. This makes the dispatcher handlers hard to read and to search, and it invites mistakes when a write aims at a background document. I want every write handler to pass these arguments under one consistent, descriptive set of names. I also want the imports each handler file no longer uses cleaned up.

In this part of `PipeDispatcher`, several handlers end in `WriteGate.CommitWrite` and pass the target document's label as the named argument `scope: label`. These are create view filter, delete view filter, remove view filter from a view, level creation, and the batch placement that records loaded families and rebar ids. Other handler files pass the same value as `docLabel:`. The label is what tells the user which document a write lands in. Having one concept under two names is the problem.

I'm settling on a single name in `CommitWrite`: the target document label. The other optional arguments get clearer names in the same pass: modal title, summary, undo name, affected count, apply function, force-confirm and touched ids. That means every call site that uses the old named arguments has to follow, in this file and across the other dispatcher partials. I'm keeping the calls as named arguments rather than making them positional. `CommitWrite` has several optional trailing parameters, and a bare `label` in that position would be easy to misplace. The named form also lets the compiler catch any call site I miss.

This part is mechanical. Each call still passes the same `label` variable, and the apply lambdas stay as they are, including the level creation call wrapped in extra parentheses. The placement path still stamps its audit entry after the commit, inside the same undo group. The `Dralelor.RevitPlugin.Diagnostics` import looks unused here now, so I'll drop it. I need a build to confirm that nothing in this file still depends on it. The other partials have stale imports of their own to check the same way.

The build is the main check: any leftover `scope:` or `docLabel:` fails to compile. Beyond that, a test should confirm that a write aimed at a background document still carries its label through to the confirm summary or reply. It should cover at least one view filter path and the level path, so the rename hasn't dropped the label anywhere.